In the sync grid `dgSync`, the first column is the "Select" checkbox column. Its field and its column `Name` are both `dataGridViewTextBoxColumn1`, even though it is declared and built as a `DataGridViewCheckBoxColumn`. Anyone who reads the form, or code that looks the column up by name, is led to think it holds text. The column should have a name that says it is a checkbox column. Its behaviour, header text, width and position in the grid should stay exactly as they are, so the grid looks and works the same.

At the moment the designer code creates `dataGridViewTextBoxColumn1` as a `new DataGridViewCheckBoxColumn()`. The private field is declared with the checkbox type, and the column is the first item passed to `dgSync.Columns.AddRange`. It gets the header text "Select", width 60, and the `Name` string "dataGridViewTextBoxColumn1". The other columns, `dataGridViewTextBoxColumn2`, `dataGridViewTextBoxColumn3` and `Result1`, really are text box columns. So the only thing wrong with the first column is its name, probably left over from when it was a text column. The mismatch does not break anything, but it is misleading.

I will rename it to `dataGridViewCheckBoxColumn1` everywhere it appears in this file. That means the field declaration, the instantiation, the entry in `AddRange`, the designer section comment, and the three property assignments. I am also changing the `Name` property string so it matches the field, as the designer normally keeps them equal. I am not giving it a more descriptive name such as `colSelect`. Matching the designer's own naming pattern keeps the file consistent with its neighbouring columns, and the designer will keep working with it without surprises. The header text, the width and the column's position as the first in the grid all stay the same, so users see no visual change.

The risky part is everything outside this file. Other parts of the form class may refer to `dataGridViewTextBoxColumn1` as a field, and those would stop compiling. Code may also index `dgSync.Columns["dataGridViewTextBoxColumn1"]` or `Cells["dataGridViewTextBoxColumn1"]` by string, which would compile but fail at run time. I still need to search the whole project for both forms, including any settings or layout persistence keyed on column names. Access by index (column 0) is unaffected, because the order is unchanged.

A test, or at least a quick check, should show three things. `dgSync` still has the checkbox column first, with header "Select" and width 60. `Columns["dataGridViewCheckBoxColumn1"]` resolves to that column. Ticking the checkbox in a row is still read correctly wherever the selection is consumed.